When a scan or a navigation step releases its Word COM objects, one failed release can stop the rest of that block. In the empty-document case, the user then never sees the "No document or text has been loaded." message. Releasing should be consistent and should not throw, so the cleanup and the user feedback that follows it always run.

Right now three places call Marshal.ReleaseComObject directly: the empty-document early return, the end-of-scan cleanup, and the navigation code that selects searchWords or range. ReleaseComObject throws if it is given null or something that is not a COM object. In the early-return path, the release calls come before the XtraMessageBox call and the "Document empty" log entry. A throw there would probably skip both. In the scan cleanup, a throw would skip the "COM objects released" log. In navigation, the surrounding catch absorbs the throw, but the later releases still do not run.

I want one helper, ComHelper.Release, that ignores null and non-COM arguments and swallows release failures. Every call site then behaves the same way. The other option is to wrap each call site in its own try/catch, but that repeats the same guard at three places and is easy to forget at the next one. I also keep the order of releases as it is now: range, then paragraphs, then the document.

Tests should check that Release accepts null and a plain managed object without throwing. They should also check that the empty-document path still shows its message and writes its log entry.